The spreadsheet formula conversion options are named ConvertFormula and ConvertValue. These names don't say what the conversion actually does. They should instead name the direction the formulas move between the current reference style and RC notation, so that callers choose the right option without guessing.

The EngineCallback helper switches on SpreadsheetFormulaConversion and maps each member to the matching ESpreadsheetFormulaConversion value. Any value not covered by a case trips Debug.Assert(false), and release builds fall back to ConvertFormula. The old names are misleading. "ConvertValue" suggests formulas get turned into values, when the option really picks a direction of reference notation. I am renaming both enums together to CurrentToRc and RcToCurrent. That keeps this one-to-one mapping trivial and avoids having two vocabularies.

The fallback and its comment have to move to CurrentToRc, which is the member taking the first slot that ConvertFormula held. That keeps release behaviour unchanged, assuming the underlying values stay in place. Every other user of the two enums, including the engine-side definition, needs the same rename, and that still needs checking across the project. A test should confirm that each public member maps to its same-named engine member, and that an out-of-range value hits the assert in debug builds and returns CurrentToRc in release builds.